The conductor manager's code for loading, saving and removing conductors uses vague local names such as result, mySerializer, cs, cs2 and me. These names make the logic harder to read. They also hide the difference between conductors that come from the embedded resource and conductors that come from the user's file, which this code treats differently. I want the names to say what each value holds. Behaviour, including the existing quirks, should stay exactly as it is. The aim is that future changes to this class are easier to review and less likely to mix up the two sources.

The removal method calls conductors.Remove and stores the returned bool in result. It removes the dictionary entry by Id in every case. It starts SaveCustomConductorsAsync only when the collection actually held the instance, then returns that bool. The loading method builds one XmlSerializer for Conductor arrays, called mySerializer. It uses that serializer first for the embedded Conductors.xml resource, deserializing into cs, and then for the user's file, deserializing into cs2. Both loops name the loop variable me. The save path builds a second serializer, also named mySerializer.

The problem is only readability. cs and cs2 say nothing about which array holds built-in entries and which holds custom ones. That matters because only the second loop sets IsCustom to true. I plan to rename result to removed, mySerializer to serializer in both places, cs to builtInConductors, cs2 to customConductors, and me to conductor in both loops. I could merge the two loops into a shared helper, because they are nearly the same. I am choosing not to, because the custom loop differs: it sets IsCustom after adding the entry. Merging would put a flag on a shared path and turn a rename into a behaviour change.

The edge cases are the ones the existing comments describe, and they must not change. The dictionary entry is removed even when the list did not hold the instance. If the embedded resource is missing, no built-ins load, and the default lookup in the constructor probably fails. A custom entry whose id repeats a built-in makes conductorDictionary.Add throw, and the surrounding catch blocks do not handle that. I am not fixing any of these here, and the comments stay where they are. Both loops sit inside the lock, and their pattern-match scopes are separate, so reusing the name conductor in both loops cannot clash. The same is true of serializer in the load and save methods.

Nothing outside this class should need to change, because all the renamed identifiers are locals. The existing tests should pass unchanged. Those tests should cover three things. Built-ins load without IsCustom set. Entries from the user's file come back with IsCustom true. Removing a conductor that is not in the collection returns false, but still clears its id from the dictionary.